DAM reads its config but has no way to change it. I want to run `dam setup` to enter the game folder and addon repository URL. After that, install, remove, update, list, search, backup and restore should work. Installed addons should be remembered between runs.

Right now ConfigLoader only reads. TryLoad finds the config path, deserializes the JSON into a private static Config, and that is all. Nothing outside the class can reach the loaded settings. Nothing can write them back either. The new commands need both. SetupCommand builds a new DAMConfig and keeps the existing Installed list. PackageManager changes Installed after an install or remove. InfoCommand checks whether Config is null. So I make the Config property public and add a Save method that writes the current Config to GetConfigPath().

I call Directory.CreateDirectory on the parent folder first, because on a first setup the config folder probably doesn't exist yet. Config can still be null after TryLoad, since the existing comment says JSON that deserializes to null leaves it null. PackageManager handles that by throwing "DAM is not set up yet, run: dam setup".

A test should check three things. Save followed by TryLoad gives back the same GamePath, RepositoryUrl and Installed. Save works when the directory is missing. Setup keeps packages that were already installed.